In particle_damage_raycast, the per-frame hit pass uses the meaningless local names `flag` and `array`, so readers have to work out that one holds the emitter's particle copy and the other records whether any particle was stopped. I want those locals to have descriptive names so the write-back logic reads clearly. Behaviour must not change at all: same raycasts, same energy zeroing, same write-back condition.

Today the update pass skips everything when Time.deltaTime is zero. Otherwise it copies m_particle_emitter.particles into `array`, resets s_last_raycast_hit.point to zero, and raycasts each particle along its normalized velocity for the distance it travels this frame, filtered by m_collision_mask. On a hit with stop_on_hit set, it zeroes that particle's energy and sets `flag`. After the loop the copy is written back to the emitter only when `flag` is true. That write-back matters because the property hands out a copy, so zeroed energies do nothing until assigned back. The names hide exactly this point. I am renaming `array` to `particles` and `flag` to `particles_stopped`. A comment already explains the write-back, but clear names make the condition readable on their own, and they cost nothing.

This is purely a local rename. I will not touch the loop bounds, the raycast arguments, or the last-hit-wins handling of s_last_raycast_hit. The part of the loop that handles explosion_hit probably also uses the old locals, so I need to rename every use there too. I also want to stay consistent with the similar cleanup going on in other scripts, such as dropping the cached length in EventActivate. For testing, behaviour should match before and after: a particle that hits something with stop_on_hit set still loses its energy, and nothing is written back when no particle was stopped.